Several small methods in the ODBC connection utility put a call's result into a local variable and then return that variable on the next line. The temporaries (bStatus, blnWrited, logPath) add noise and one carries an awkward name. The wanted outcome is simpler code that returns those results directly, with no change in behaviour.

Three methods end the same way. One encrypts the trimmed connection string and then calls WriteToTextFile. The method with the comment about the server segment calls WriteConnection with the folder path and the connection joined to GetServerFromFile by ";". GetLogFolderPath reads "LogPath" from the LocalMachine registry key REGPATH_LOG through Convert.ToString. In each case the result is stored in a var that is used only once and then returned. These locals do no work. They don't help debugging much either, and blnWrited is an odd name. I'll return each expression directly.

I'm not adding null handling or restructuring the logic, because the goal is purely cosmetic. The order of evaluation has to stay the same. The comment relies on GetServerFromFile running before WriteConnection deletes the file, and it still does, because arguments are evaluated before the call. A null from OpenSubKey would still throw exactly as before. No callers need to change, since the signatures stay the same. Existing tests on writing the connection and on reading the log path should pass unchanged. A useful check is that the written file still keeps the server segment.